Across the profile management code, values are cast to the type they already have. Examples are a shortcut list entry cast to SDSWebShortcutVersion3 and a byte array cast to byte[]. The casts add noise and hide intent. The code should read cleanly with unchanged behaviour.

In this file, three methods cast to SDSWebShortcutVersion3 when the value is already typed that way. The lookup that hands back a matching shortcut casts the loop variable, which the foreach already types as SDSWebShortcutVersion3. The add method casts the incoming shortcut before putting it in m_lstWebShortcuts, after IsValidWebShortcut returns 1. The copy loop casts each entry before adding it to lstWebShortcut_out. Each cast is an identity conversion, so dropping it changes nothing at runtime. The lookup still returns the stored object itself, and callers can still change the list through it, as the comment says. I am not making copies here. That would change behaviour, which this cleanup must not do.

The same pattern shows up in the other classes, and I fix it there too. That covers the profile, user, icon and locked-item lookups, the (byte[]) and (long) casts, and the casts on new objects in Clone. The existing tests should pass unchanged. A test worth keeping checks that the lookup returns the same reference that was added.